The referral status sent to the client carries only the recruit count and rewards. The progress UI also needs to know when a user's referrals began and when it last recruited someone. With that it can tell a new user from a returning one and show the right active-reward text. Expose both timestamps (Unix seconds) on the referral status.

The flatbuffer ReferralStatus accessor reads NumRecruited and the Rewards vector, whose offset is 6, and nothing else. The wrapper in the Highrise namespace copies only those fields. The referrals progress UI checks whether created equals last to pick the new-user active reward. It has no real source for those values, so it cannot make that choice correctly. The schema probably needs two long fields after rewards, at vtable offsets 8 and 10. I add accessors Created and Last that return 0 when the field is absent, matching the other generated getters.

The wrapper gains matching read-only Created and Last properties, copied in the constructor. The UI then compares those. One edge case matters: an older payload without the fields gives 0 and 0, which are equal, so it reads as a new user. A test should build a buffer with distinct values and check the round trip, then check that equal values choose the new-user text.